The SMART attribute description helper no longer builds, because the attribute type it reads from now exposes the raw counter under a different member name. The descriptions for the ECC uncorrectable read error attributes, the offline uncorrectable sector count and head flying hours (attribute 240) all read the raw value, so none of this compiles. Please bring the helper in line with the renamed member so the Chinese attribute descriptions and the counts decoded from the raw value keep showing up as before.

The helper switches on the attribute ID, sets `e.AttributeName`, and builds `descriptionStr`. For a few IDs it decodes the raw counter. For the two ECC read-error cases it formats the raw value as a binary string padded to 48 bits and parses string positions 16 through 47 (the low 32 bits) as an error count. For the offline uncorrectable sector case it pads the binary string to 64 bits. For ID 240 it calls `DivisionByte` twice to split the flying time into two parts. Every one of these reads `e.Raw`. The attribute model now names that property `RawValue`, so these references break the build.

The fix is a plain rename at each use site: `e.Raw` becomes `e.RawValue`. The decoding logic, padding widths, substring offsets and `DivisionByte` arguments stay exactly as they are. I could add a `Raw` alias on the model instead, but that would keep two names for one value. Renaming the callers is cleaner and matches the model's new naming. I'm assuming `RawValue` has the same type as the old property. `Convert.ToString(x, 2)` and `DivisionByte` both need an integral type, so this still needs a check. Other files that read `Raw` probably need the same rename, and I'll search the project for any left.

A useful test feeds known raw values through the ECC, ID 240 and offline-sector cases. It should assert that the error count and the flying-time string decode to the expected numbers, which confirms the rename did not change behavior.